In the audio playback flow of `XRObjectDisplayer`, every promise callback parameter and helper method argument is named `r`. The resolved value is an audio clip, the rejected value is an exception, and readers can't tell which is which. Rename them descriptively so the code reads clearly. Behaviour must not change.

The audio loading chain passes a progress callback and then attaches `Then` and `Catch` handlers. Both of those lambdas take a parameter called `r`. The private helpers they call, `ShowError(Exception r)` and `PlayAudio(AudioClip r)`, reuse the same letter. The same name therefore stands for an `AudioClip` in one place and an `Exception` in another, and telling which is which means checking the types. Naming them `clip` and `exception` makes each handler explain itself.

This is purely a local rename. Lambda parameters and method parameter names don't affect callers in C# unless something uses named arguments, and that is unlikely for private methods, though a quick search costs little. I'm leaving the progress callback's parameter alone because it is already called `progress`. The method bodies, the log messages and the order of `ShowPlayAudioButton`, `ShowError`, `PlayAudio` and `ShowStopAudioButton` stay exactly as they are, so no new test is needed. Compiling and doing one manual play-and-fail pass is enough to confirm nothing moved.